Editing an individual curve track in place does nothing at runtime today: the native glitch sampler only picks up changes when the whole curve collection is replaced. It also goes stale after a later rebind. Per-track edits, and a rebind after init, should resample and push the curves so the native side stays in sync.

Right now the curves property setter assigns m_curves and calls OnCurveChanged once. That is the only path that samples the tracks and pushes them to native. Each track has a Changed event, but nothing subscribes to it, so an in-place edit never reaches the sampler. My fix is for the setter to unhook OnCurveChanged from every track in the old collection and hook it onto every track in the new one, so edits propagate and stale handlers don't pile up or keep old tracks referenced. I still need to check whether m_curves can be null, either at first assignment or if the new value is null, since the foreach over it would throw.

The second gap is Bind. I'll override it, call base.Bind, and push again only when init is false. On init the native side holds just samples and there is nothing to read back. On a later bind, the newly bound native pointer has to receive the current data. Tests should cover three things: editing a track triggers a push, a replaced track no longer triggers one, and a non-init bind re-pushes.